The menu tests each carry their own copies of the same touch and click helpers: window finding, centre computation, touch ids and frame running. The copies drift apart. One shared menu driver should serve every menu test, and the touch-based suite should extend it rather than duplicate it.

MenuDriver already clicks a window by asserting it is visible and passing the centre of its WorldBounds to Touch with Pressed and Released. MenuTouches and MenuTests each rebuild that: their own TestGame, controller, _touchId, Find and Click, plus a frame loop. MenuTouches also keeps a public Centre helper for drags. I want MenuTouches to derive from MenuDriver and MenuTests to hold one driver. So MenuDriver can no longer be sealed, and _touchId has to be protected so that Drag and Scratch in the subclass keep numbering touches from the same counter. I will move the centre computation into a public static Centre on the driver, so Click and the subclass's drag callers share it.

MenuTouches' old Click asserted NotNull before anything else. A lookup that misses would otherwise fail with a null reference rather than an assertion, so Click gets that check ahead of the visibility assert. In MenuTouches, RunFrames calls become the driver's Frames. Its shown-only Find hides the base finder with new, which I still need to check is intended. The existing social-window and quit-dialog tests should pass unchanged through the shared driver.